The installer view-model code no longer lines up with the shared enums it depends on. The registry-mode switches, the previous-install-type check and the step and exit results elsewhere in the wizard still use member names that the enums no longer define, so the project no longer builds. Every reference needs to move to the current member names without changing behaviour. Reads of the installer session data must still happen under the installer registry mode and then return to the normal mode. A previous custom package-creation session must still be left out of the partially-installed feature calculation.

Three private helpers in this view model read registry data about earlier sessions: CheckIfAnyNewUnfinishedInstance, CheckIfAnyUnfinishedInstance, and the block that works out partially installed packages when Regkey.Galaxy has an "Installer" key. Each one calls Regkey.SetInstallerModel(InstallerKeyModel.Existing, null). It then reads Regkey.InstallSelectedFeatures or Regkey.InstallData and finishes with SetInstallerModel(InstallerKeyModel.Default, null). The third block also casts the stored "nInstallType" to InstallCommon.InstallTypeEnum and compares it with InstallTypeEnum.Custom. It does this so a custom package-creation run, which installs nothing on this machine, does not mark its feature list. All of these names refer to enum members that have since been renamed, so the file fails to compile.

The fix is a mechanical mapping, and I have to get the pairing right. Existing, the mode used while reading the temporary installer keys, becomes InstallerKeyModel.Installer. Default, the mode each helper resets to, becomes InstallerKeyModel.UnInstaller. Custom becomes InstallTypeEnum.CreateCustomPackage. Getting either pair backwards would still compile but would leave the registry in the wrong mode after each helper. Other code reads that mode too: the navigation class checks GetInstallerModel() != UnInstaller before it clears WixBundleProviderKey. I will not add aliases or a translation layer. The enums are the single source of truth, and keeping the old names alongside the new ones would only invite mixed use. The unchanged comment that still mentions "the reset to Default" is probably worth a look so it matches the new name.

The same renaming touches other files. The navigation class moves to ExecuteStepResult.Skip and Succeed, State.Complete, ExitCode.Succeed, Cancel and UnfinishedInstallDetected, plus the Installer and UnInstaller registry modes. Another view model moves to TaskExitCode.Succeed, Failed and Quit, MessageWinResult.Ok, and new ExitCode member names, one of them in place of a cast constant. It also replaces allpackages.Reverse() with Enumerable.Reverse(allpackages). That is probably to make sure the LINQ sequence reversal is the one chosen, not an in-place method on the collection type. I still need to search the rest of the project for any remaining old names.

A build is the first check. Beyond that, a test should cover three behaviours. After each unfinished-instance helper returns, GetInstallerModel() should report UnInstaller. With install data whose nInstallType is the custom package-creation value, the partial-package calculation should be skipped and its log line written. With a fresh instance and matching "InstallInstance" data, CheckIfAnyNewUnfinishedInstance should still return true.